The nearby-tasks screen can crash when the background fetch triggered by a location fix throws, or when the fix arrives after the screen is destroyed. Also, when nobody is nearby, the stale task list stays in memory behind the empty placeholder. Fetch errors should be reported rather than crash, late results should be ignored, and an empty result should clear the old list.

In gpsProvider_GetLocationCompleted the handler first unsubscribes itself. It then awaits a Task.Run that builds the nearby list, and afterwards branches three ways on the result. A non-empty list replaces the data, an empty list shows the placeholder row, and null covers no location or a failed fetch. Nothing catches an exception from that Task.Run, so a network or parsing failure escapes an async event handler and probably takes the app down. Nothing stops the UI update from running after the page has gone either, even though _isDestroyed exists for that purpose.

I wrap the await in try/catch and send the exception to ComponentManager.ReportError. rList then stays null, so the existing null branch handles the failure and no new path is needed. Right after the await I return if _isDestroyed is set. In the empty-list branch I assign tasklist = rList so the old rows are cleared. Tests should cover a thrown fetch, a destroyed-page callback and an empty result.